The element classes fetch their display labels through a helper named `tl`, which in turn calls a nested string-table class whose names are unreadable and which returns `object`. This makes the label code hard to read and maintain. Give the table and its accessors clear, meaningful names.

Today this element builds `MyInfo` in `WriteTypeInfo` from `GetFirst4Fields` plus three labelled values. It also returns its `NodeName`. Each label comes from `tl(id)`, a protected static on the element base class. That helper casts the result of `btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA(id)` to string. The names say nothing, and the extra nesting and the `object` return type add noise. The base helper needs a cast, and `LoadString` in the sections code needs an `as string`.

I'm flattening the table into one `StringTable` class whose `GetText` returns `string`. I'm also renaming the base helper to `GetText`, so every element reads the same way. The ids and texts stay exactly as they are, and so does the missing-key behaviour. Every `tl` call in every element has to change, including in files I haven't opened yet. A compile will catch any I miss. A test should check that `NodeName` here is still "PackedBool" and that the info labels are unchanged.